On Mono, when I open a mail without a note, click into the notes pane, type a note and then press the date button, the note I typed is lost and only the date remains. The typed text should stay, with the date after it.

When a mail is selected, HTMLTextBox sets the new text on wbHTMLTextBox and then clears the undo history. It leaves the caret wherever Mono's TextBox puts it. Mono's TextBox selects all of a freshly set text the next time it gets the focus. So when the date button takes the focus and hands it back, the whole note is probably selected, and inserting the date replaces it. I want to put the caret at the start right after setting the text, with Select(0, 0), the way a new page would have it on Windows. I could instead guard the date insertion itself, but that would fix only the date. A key typed after refocusing would still wipe the note.

The test should follow the real sequence of events. Select a mail with no note, focus the editor and raise OnMouseDown for the first click, and type by setting SelectedText. Then move the focus to cmdDate and pump messages with Application.DoEvents, since the button takes the focus as it is clicked, and only then call PerformClick. After switching to another mail so the note is saved, the saved text should start with "Permit note " followed by today's date in dd-MMM-yyyy format.